The symbol overview's main card can show either the regular sell/buy buttons or the quick-trade buttons. Today both kinds of card hand their views the whole trade panel, which holds both kinds of buttons. Each view then has to reach into that panel and pick the half it needs. As a result, a regular card's view can see quick-trade state and the other way round, and the bindings are longer and easier to get wrong. Each kind of card should offer its view only its own trade buttons, under the same `TradeViewModel` name.

Right now `ISymbolOverviewMainCardViewModel` declares `TradeViewModel` as an `ISymbolTradeWithInfoViewModel`. The regular-card and quick-card interfaces inherit it and add nothing of their own. `SymbolOverviewMainCardViewModel` implements both interfaces. It stores the panel it gets in its constructor and serves the header from it. So a view bound to either interface gets the full panel and must go through `RegularTradeViewModel` or `QuickTradeViewModel` itself. The interfaces say which card is which, but the types don't follow through.

I want to take `TradeViewModel` off the base interface and declare it on each derived interface with the narrow type: `ISymbolRegularTradeViewModel` on the regular card, `ISymbolQuickTradeViewModel` on the quick one. The catch is that one sealed class implements both interfaces. It can't have two public properties called `TradeViewModel` with different types. So I implement each one explicitly and forward it to `RegularTradeViewModel` or `QuickTradeViewModel` on the panel. The panel itself stays public under a new name, and `SymbolTradeHeaderViewModel` reads from it as before. Splitting into two card classes would also work. But the single constructor taking the whole panel suggests one class is how the card is built today, and that would widen the change. Because views will now bind straight to the regular and quick view models, those two need to raise property changes. Their interfaces have to extend `INotifyPropertyChanged`, and their classes have to derive from `NotifyPropertyChangedBase`.

Anything that reads `TradeViewModel` on the concrete class, or binds a path like `TradeViewModel.RegularTradeViewModel`, has to change. That probably includes the Android card views, which likely lose a few usings as a result. I still need to search for other callers. A test should check three things. Casting the card to the regular interface yields the same instance as the panel's `RegularTradeViewModel`, and the quick interface yields its `QuickTradeViewModel`. The header is still the panel's header.